Two things on the events screens still need checking. First, opening an event's detail page, going back, and opening the same event again should show a working detail page, with its Register button visible. Second, when someone taps Add to Calendar and dismisses the calendar choice without picking anything, the app should quietly do nothing. It must not crash, add an event or show an "Event Added" toast. Users do both of these routinely.

The events tests now open a detail page only once. The add-to-calendar test covers only picking "Work" and then answering "Cancel". Two paths are untested. The first is a second visit to the same event's detail after a PopAsync. The app probably keeps or reuses some state from the first visit, such as a cached page, a selected item or a binding, so that is where a fault could hide. The second is the calendar prompt returning null, which is what a dismissed action sheet gives, not the "Cancel" string. The handler probably treats any non-Cancel answer as a calendar name, or looks up a calendar by that name, and a null could throw or fall through. I need to check both in the view model and page code-behind and make them handle these cases. A dismissed prompt should be treated like a cancel.

In the tests, I open "Childbirth Class", pop back and open it again. The existing Register assertions then run against the second detail page. For the calendar test, I queue a null answer, tap Add to Calendar a third time and wait for the third alert. The existing checks must still hold: one event in "Work", none in "Personal", and the toasts exactly one "Event Added". A closing NoCrash() check makes sure no exception escaped on the phone side.